The missile port attack never applies its hit. The animation event handler checks for THROW twice, so the second branch, which deals the hit, can never run. Weapons that should strike the moment the attack starts are also keyed to the wrong weapon type, so they wait on animation events like other weapons. Missile ports should apply damage or healing on the hit event, and immediate-hit behaviour should follow the same weapon type the unit attack states now use.

In the attack state's EventTrigger delegate, the first branch handles StringList.THROW. It clears attackEffect and throws the current weapon at __target. For healers, __target is the nearest recovery target in range, and otherwise the owning tower. The following else-if tests StringList.THROW again, so it is dead code. That branch is where AvailableAttack is checked and the hit is applied, so missile ports probably never deal their hit through this path. It should match StringList.HIT. I also fix the comment above the delegate so it describes HIT as well as THROW and SHOW.

The immediate-hit block at the end of state entry currently tests for WeaponType.Fast. The unit attack and special-attack states are moving their range clamp onto WeaponType.Effect, so "effect weapon" is becoming the category that resolves at once rather than waiting on an animation. I switch this check to Effect for consistency instead of keeping a separate Fast category. I still need to check whether Fast is used anywhere else or remains in the enum, and whether weapon data that was tagged Fast needs retagging. The healer branch inside that block stays as it is. Only the condition that gates it changes.

A test should pin down three things. A HIT event applies exactly one hit for a non-heal port when AvailableAttack is true, and none when it is false. A THROW event alone no longer looks like it should apply the hit. An Effect weapon resolves on entering the state, while other weapon types wait for events.